When a queue runs the PCL XL driver, the model map still resolves to a catalogue entry even if that model has no PCL XL support, so a model like Mono is quietly accepted. Unsupported models should be refused for the PCL XL driver rather than mapped.

Right now the ModelMap constructor filters _Models only by DriverName, compared case-insensitively. It then picks the entry whose IsJpRegion matches, and falls back to the non-JP entry. Nothing checks whether the entry supports PCL XL. I will pass the driver type in as a new constructor argument. When it is set, the filter also requires IsPCLXLSupported. When it is not, behaviour stays the same. Filtering the candidates up front means the JP/non-JP fallback can only land on a supported entry. That is better than checking afterwards, which could reject a JP entry even when a supported non-JP entry exists. If nothing is left, the existing null-entry path handles it. The Mono test expects an ArgumentException, so that path presumably throws one.

Every constructor call has to change. The print-context caller passes isPCLXL. Both event-args constructors, the queue one and the standalone QPB one, pass isPCLDriver. A test should pin down that building UPDPrinterExtensionEventArgs for Mono with the PCL flag set throws ArgumentException.